The solve controls leak GDI objects. Every repaint creates brushes, pens, fonts and string formats that are never released, and clearing a control's settings drops child controls without disposing them or their fonts. In long sessions with frequent redraws, GDI handle counts keep climbing. Painting and clearing should release everything they create so that handle usage stays flat.

In this control's paint handler I create backBrush, myPen, myFont, format and a per-row myBrush. None of them is disposed. The selected row makes it worse: it fills with a throwaway SolidBrush and then replaces myBrush with a new HighlightText brush, so the earlier brush is orphaned. My plan is to wrap the highlight fill brush in a using block, dispose myBrush before reassigning it and again after each DrawString, and dispose the pen, font, format and back brush once the grid lines are drawn. A using block around each resource would be tidier, but these objects are created far apart and myBrush is reassigned inside the loop, so explicit Dispose calls keep the change small. I avoid disposing SystemPens, which are shared. The list control and the file-path dialog need the same treatment.

ClearSettings calls Controls.Clear(), which detaches the children but does not dispose them. I'll first copy the Controls collection to an array, then clear it, then dispose each child and its Font. This assumes each child was given its own Font. I still need to check the code that creates the children to confirm they don't share one, or they'd end up using a disposed font. A test should repaint many times, clear settings repeatedly, and confirm the process GDI object count stays level.